In the tutorial's first-commit screens (develop window, develop list, co-op main, match-up list, match detail, co-op result), the buttons do not sit under the tutorial finger. They appear beside it, so a player who taps where the finger points misses the button. The yes/no dialog, the card-detail decide button and the result OK buttons also appear away from their intended places. Buttons should be laid out where the game means them to be, so that following the finger works everywhere. The tutorial walkthrough test should then pass by tapping only where the finger points.

Follow in TutorialTests drives the tutorial with one tap every 38 frames. It taps where Aim says the finger points. For the screens listed in BUTTONS it taps a hard-coded button position instead, and for TutorialMatchDetaile it alternates between two positions using the loop index i. The comment on that table gives the cause: ValteRioTouchButton centres these buttons on Pos, so they end up beside their finger rather than under it. The fixed taps for the card-detail decide ("520.3 330.7"), the yes/no "是" ("218.3 395.7") and the "已進行" result OK ("294.3 395.7") carry the same odd fractional offsets. That suggests the same misplacement.

The real fix belongs in how the touch button places itself relative to Pos, and that code still needs a look. Once buttons land where they are meant to be, the finger and the button agree. The per-screen table then becomes wrong, not just redundant. I could keep the table and update its numbers, but that would keep encoding layout in the test and hide any later regression. Dropping it makes the test check that the finger really points at something tappable. With the table gone, nothing uses i any more, so the loop becomes a plain while on done().

The three fallback taps stay, since those screens have no finger or show a dialog. Their coordinates move to where the corrected layout puts the controls: "565 350" for decide, "284 432" for yes, "360 432" for OK. The shifts from the old values are not uniform, so I should check each one against the actual button rectangles rather than applying one offset. The default tap of "360 240" and the web-view close for TutorialGasha stay as they are.

TutorialMatchDetaile deserves attention. It used two alternating taps, probably because the finger's target and a follow-up yes needed both. Now the yes/no rule covers the second one, but only if the dialog text is in Recorder.Texts at that moment. The test should pin down that the whole first commit completes within the 60-second limit by following the finger alone. It should also keep the scene list in the failure message, so a misplaced button shows as a stall on a named screen.